The body-dressing helper in the Host setup code takes a string suffix parameter it never appears to use. Callers still have to pass an empty string. I want the helper's signature to reflect what it actually needs, so the call sites read cleanly and nobody wonders what the suffix controls.

Dress takes a body GameObject, a HumanManager and a string suffix. It wires up holders such as dressTopHolder and dressBottomHolder by finding children like "DressTop" and "DressBottom" with fixed names. The suffix looks like a leftover from a time when child names might have varied per variant. The one call I know of, which dresses the storage girl, passes an empty string. From the visible part of the body, suffix is never read, but I still need to check the rest of the method to confirm nothing uses it. I could keep the parameter and give it a default value, but that would keep a dead option alive.

So I'm dropping the parameter entirely and updating the call to Dress(girl, human). Because the method is static and probably private to this class, any other callers would be in this file. I should search for them so the build doesn't break on a stale three-argument call. Behaviour doesn't change, so compiling is the real check, plus making sure the storage girl's dress holders still bind to the same objects.